Several view models and data-access methods use cryptic or misleading local names, such as a single-letter loop variable `a` over accounts, `deleter` for an entity being updated, and `kvmList1`. Readers must decode each one. Rename them to describe what they hold, with no change in behaviour.

In the new-record view model, the callback that loads accounts casts the result to a list of KeyValueModel, clears Accounts, and loops with a variable named `a`. Each item is added to Accounts. If its IsDefault flag is set, it is assigned to SelcetAccount, SelcetIncomeAccount and SelcetExpensAccount. The logic is fine, but `a` says nothing. I rename it to `account` so the default-account check reads plainly. I leave the misspelled Selcet/Expens property names alone, because they are probably bound from XAML elsewhere, and renaming them would need checking those bindings.

The same cleanup runs through related files. In the DAL, `deleter` in the update methods becomes `category` or `account`. In the turnover view model, `kvmList` becomes `categoryList` and `kvmList1` becomes `accountList`. That view model also renames `Grid_ManipulationCompleted` and its handler to ShowDetailCommand/DoShowDetail, so the views bound to it need updating too. All of this is a rename only, so no test should change; a build plus the existing behaviour of default-account selection pins it down.